Hit sounds never play during real play. The sound player can choose a metal or body hit sound from a target's name, but shooting with the gun never asks it to, so a shot lands silently. A shot that hits something should play the fitting hit sound.

Right now GunHanddle.Shoot only spawns the bullet from the main camera along its forward. Nothing links the thing the crosshair is on to SoundPlayerScript.getHitSound. The effect test gets around this by calling getHitSound("Robot(Clone)") and getHitSound("Zombie(Clone)") itself, so it proves the name-to-sound mapping but not that any shot plays it. I'll have Shoot keep the SoundPlayerScript from LevelHandler at Start, raycast along the camera forward after firing, and pass hit.transform.root.name to getHitSound. Using the root name means a hit on a child collider still names the enemy. Shoot should also refuse to fire while the gun view is hidden. Several tests then have to turn gunView on before they shoot.

The effect test should fire for real. It places a Robot prefab, then a Crate, each with a SphereCollider, five units in front of the camera. Each is shot through gun.Shoot, destroyed, and then Engine.Run(0.5f) runs, which is probably long enough for the fire-rate cooldown to pass before the next shot. The test still expects hit_metal followed by hit_body in the sound order. That pins down that a Robot plays the metal sound and a Crate plays the body sound, though I should check that getHitSound really sorts those names that way.